The login, update and character-select screens share a background image that sits next to the executable. It should be loaded from disk and shown blurred on all three, so the forms stand out against it. Also, pressing Enter in the password field while a login is still "Conectando..." fires another login attempt. Enter should do nothing until the current attempt ends.

Right now LoginScreen._Ready builds a ThemedBackground from just the path that ClientConfig.Fora gives for assets/login_bg.jpg. It passes no way to say the file lives on disk, and nothing asks for a blur. TelaAtualizacao and CharSelectScreen build the same background the same way. So I'm passing fromDisk: true and blur: true in all three places, which keeps the screens looking the same. The ThemedBackground constructor has to accept those named parameters. That needs a look, including how it handles a file that is missing.

The second problem is that the password field's TextSubmitted calls Entrar() without any check. The _entrar button gets disabled while the client is connecting, but pressing Enter in the field skips that. I'm guarding the handler on _entrar.Disabled rather than adding a separate "busy" flag, because the button's state already describes an attempt in progress, so there is one source of truth. A test should check that pressing Enter with the button disabled starts no second connection, and that it still logs in once the button is enabled again.